The logger hard-codes the "fastpic" log file base name separately in the per-task and general log path builders, so renaming the log means editing two string literals that can drift apart. I want one source for the base name, with unchanged file names, and unused imports removed.

Right now GetLogPathByTaskID takes the entry assembly's directory and appends "fastpic_" + m_nTaskID + ".log". GetLogPath appends "fastpic.log". Each stores the result in a local before returning it. The prefix appears twice, and there is nothing to keep the two in step. I'll have both methods build the name from a single named base-name value and return the combined path directly. I'm keeping the directory logic and the underscore-and-task-id format exactly as they are. I still need to check where that name resolves and that its value is exactly "fastpic", because otherwise existing log locations silently change. The System.Diagnostics import is probably unused here, so it can go, and I can tidy similar leftovers elsewhere in the project at the same time.

GetEntryAssembly can return null under some hosts. That is not new and it stays as it is. A test should pin both outputs: the executable's directory combined with "fastpic_<id>.log" for a sample task id, and with "fastpic.log" for the general log.